The "where the money goes" report by article builds wrong totals. When an account filter is set, operations are matched against the wrong identifier, so filtered reports lose rows they should keep. Refunds are always reported as zero, and refunds against expense articles are counted as ordinary spending. Transfer lines to non-money accounts take no account of those accounts' balances over the period. An operation touching an account missing from the account list can break the report. I want correct expense, income, transfer and refund figures that respect the report's filter, whether one is passed in or not.

The method today gathers operation records for the period. If a non-empty filter is passed, it asks the filter for `ЗаписиСчетов` and keeps records whose `СчётИд` is in that set. Then it rebuilds the taken ids from what survived. The set holds record ids, not account ids, so the check should be `с.Ид`. A null result probably means "no restriction" and must let everything through, not throw. Fixing this also fixes the later `НеДеньгами` subtraction, because `идиВзятых` is rebuilt from the filtered rows.

The expense totals flip the sign purely on whether `Вид` is in `Расходные`. That treats a refund booked against an expense article the same as any other operation of its kind. The sign should come from a single rule that also looks at the article, so I'll route it through `Возврат.ЗнакРасхода(с.Вид, с.СтатьяИд, расходные)`. The income totals currently use `с.Знак`. I'll make them explicit instead: `Доход` counts +1, everything else −1. That keeps the income side independent of how the stored sign was set. Meanwhile `возвраты` is a local fixed at zero and passed straight into `ПотокПоСтатьям`, so refunds never reach the result.

The transfer section has two fragile spots. `Производная(д.СчётИд, счета)` decides whether a group touches a non-money account. `счета[p.Key]` is indexed directly when building each `ПереводПотока`, which throws if an account id has no entry. I'll inline the check as a `TryGetValue` plus `Вид != ВидСчёта.Деньги`, so an unknown account simply doesn't count. The participant/account filter likewise becomes a direct `ПоКто` and `ПоСчёту` pair instead of the `MatchesParticipantAndAccount` helper.

The refund total and the transfer signs both need period-wide context: the period, the articles, the accounts, the effective filter, and balances at the start and end. Threading all of that through `BuildFlow` and a transfer projection as parameters would be clumsy. Also, refunds come out as a side effect of building expenses. So I'll put that state in a small nested calculator, `FlowSignCalculator`, in its own partial file. It gets `BuildFlow`, `ToTransferItem`, a `возвраты` field and lazily filled start and end balance dictionaries. The effective filter is `отбор ?? Отбор`, so a call without an explicit filter still honours the service's own one. `BuildFlow` and the old `Производная` helper elsewhere in the partial class probably need moving or deleting, so I'll check them.

Edge cases to watch: a filter that returns null, an account id missing from `счета`, and transfers netting to zero, which must still drop out via the existing `Сумма != 0` check. The ordering by absolute amount stays. `возвраты` is only correct if expenses are built before it is read. The return statement reads it after both `BuildFlow` calls, but anything reordering those later would silently zero it.

Tests should pin down several things. A filtered report keeps exactly the records whose ids the filter returns, and a null filter result keeps everything. A refund on an expense article reduces that article's spending and shows up in the refund total. Income articles get +1 only for `Доход`. An operation referencing an unknown account neither throws nor creates a transfer line. Transfer signs follow the account balances rather than the raw flow direction.